The level controller has a private enemy-spawning helper called `Instantiate`, the same name as Unity's inherited `Instantiate`. Calls such as `Instantiate(null)` read like object cloning and are easy to confuse with it. The helper needs a distinct name, with spawning behaviour unchanged.

Right now `Update` spawns a fresh enemy when `_enemies.Count == 0` and `Time.realtimeSinceStartup` has passed `_lastSpawnTime + SpawnTimeout`. It does this by calling the private `Instantiate(null)`. The public `CreateEnemy(parent)` forwards to `Instantiate(parent)` as well. The helper returns null once `_enemies.Count >= EnemiesLimit`. Because it overloads the `Instantiate` that MonoBehaviour inherits, overload resolution decides which method each call hits. A reader seeing `Instantiate(null)` would reasonably assume it clones a Unity object. Giving the helper its own name removes that ambiguity at every call site. Qualifying the Unity calls instead would leave the trap in place.

The method is private, so the only callers to update are `Update` and `CreateEnemy`. I still need to look through the helper body for calls to Unity's `Instantiate` with a prefab. Those should resolve exactly as before, but I want to confirm none was unintentionally binding to the private overload. A test should confirm three things. An enemy appears after the timeout when none are alive. `CreateEnemy` returns the new enemy. At the limit, null is still returned.